The summary comments on the PayScanTests tests open with "Jobs 2 and 3:" and "Job 1:". These refer to a job numbering that a reader of the tests cannot look up. The comments should describe each test's behaviour by itself, so they read clearly without that outside numbering.

Two test summaries in PayScanTests begin with a job label. FirestormRelay's says "Jobs 2 and 3" and MissingChatFile's says "Job 1". After the label, each sentence already states what the test checks. FirestormRelay covers the old payment being skipped, a newer URL being taken up, and each new payment being cleaned, printed, posted and logged. MissingChatFile covers a ChatFilePath that names no file being reported, and the program ending once input closes without logging anything. The job numbers point to a list that lives outside the code, so they mean nothing to someone reading the test, and they will go stale if that list changes.

I'll drop the prefixes and capitalise the first word of each remaining sentence. I'll leave the wording after the prefix as it is. The region markers, the Fact attributes and the test bodies stay untouched, so the tests behave the same and need no new checks. Other summaries in the file may carry the same kind of prefix and probably deserve a quick look.